The component that shows or hides every mesh and particle system under an object as one group does not compile. A using directive sits between `namespace Game` and its opening brace. Meshes are also still toggled through `SetVisible`, while particle systems use `Enabled`. It should build and switch both kinds together.

Right now `using System.Linq;` sits after `namespace Game` and before the namespace's opening brace. That is not valid C#, so this file cannot build. The same misplacement is in the LOD viewer file, so I'm fixing both by moving the directive up with the other usings. In the toggle method, meshes are switched with `x.SetVisible(visible)`, but the particle-system branch just below already uses `Enabled`, as its comment says. The related files are moving off `SetVisible`, `Disable` and `HideShadows` onto `Enabled` and `CastShadow`. So `SetVisible` is probably no longer the supported path on `MeshComponent`. I'll set `x.Enabled = visible` so both loops use one mechanism.

A test should check that hiding the group leaves every mesh and particle system with `Enabled` false, and that showing it sets them all true again. I still need to look for any other callers of `SetVisible` in the files not listed here.